Today a data takeover ("átvétel") writes the company record and then its persons. If it fails partway through, for example on one person, the database is left half-imported. The import should be all-or-nothing: either everything is written or nothing is.

Inside the HourGlass block, the takeover first gets or creates a VALLAL. When CsakSzamfejtAdatokChBox is checked, that record is looked up by ujVAzon. The code then calls AtveszSzemelyek, which probably writes many person rows. Each write goes to Adatbazis.DB.DbForintBer on its own. If an exception is thrown midway, the surrounding catch shows an error, but the rows already written stay in the database. The user is left with a partial import, and rerunning it may duplicate data.

My plan is to open a transaction on DbForintBer.Connection inside the same using chain as HourGlass. I commit it only after AtveszSzemelyek returns. Disposing the transaction without a commit rolls it back, so every exception path undoes the work. I still need to confirm a few things. The connection has to be open at that point. The context's SubmitChanges calls must run inside this transaction, so the context's Transaction property may need to be set. Any other connection or context the helpers use would fall outside the transaction. A test should force a failure during the person import and check that no VALLAL or person rows remain.